The data-source enum has been renamed to its wf-prefixed members, such as wfDataSourceSystem and wfDataSourceClient. The appointment-series code still passes old member names like Internal, so it does not build with the updated enum. Both the existence check for series appointments and the deletion of sibling appointments need to go back to reading tsTasks and the allocation join from the system data source, and keep working as before.

Two DataMethods calls here still pass PublicEnums.wfEnumDataSources.Internal. One is the gbDBExists check, which joins tdResourceAllocation to tsTasks on ResourcePlanningID and filters by creator and TaskSeriesID. The other is the grsGetDBRecordset that loads every other task of the series, excluding lAppointmentID, so each one can be removed through gbDelTask. The enum now uses wf-prefixed members, and the other files are being moved to wfDataSourceSystem and wfDataSourceClient. Internal probably no longer exists, so this file fails to compile. The smallest fix is to replace Internal with the new member for system data. Some other call sites map their system-table reads the same way, for example tsPlaceholders and tsClients.

Some other files spell out the full name dorrador.Sys.Data.PublicEnums because their PublicEnums name resolves to a different type. Here the short PublicEnums already resolves to the enum that contains wfEnumDataSources, so I expect to keep the short form. I still need to confirm that no alias in this file points it at dorrador.Sys.Main.PublicEnums.

Nothing about behaviour should change. A test should check that the exists query still returns true only for a matching series. It should also check that deleting a series removes every sibling task and leaves the given appointment in place.